The bar-finding requests break on phones set to a culture that uses a comma as the decimal separator, such as German. Latitude and longitude are written into the JSON request bodies in the phone's number format, so the service gets malformed JSON and returns nothing. Free-text search terms are also inserted raw, so a quote or backslash typed by the user breaks the body too. Location-based lookups should work the same whatever the device's regional settings, and search terms should reach the service exactly as typed. That covers nearby bars, bar search, brand autocomplete, bars by brand, and customer info.

Every request body here is built by string concatenation. The nearby-bars call, the term search, the by-brand lookup and the brand-autocomplete call each join `"Latitude":` to a double and `"Longitude":` to another double, using implicit conversion. That conversion follows the current culture. Under de-DE, 41.83 becomes "41,83", so the body reads `"Latitude":41,83,"Longitude":-87,75`. That is not the intended JSON, and the server can't read it. The existing comment on the nearby-bars call already records this. The two term-based calls also wrap the user's text in literal quotes without escaping it, and the term search's comment notes that a quote or backslash breaks the body.

The fix for the numbers is to format each coordinate with `ToString(CultureInfo.InvariantCulture)`. That always gives a dot separator and no grouping. I could instead replace the concatenation with a serialized object, which would be cleaner. But the endpoint shapes ("locationInformation" nesting, "pageCount", "brand", "term") would then move into new types or anonymous objects, and any difference in casing or member output would be a second risk in the same change. Keeping the string templates and fixing only how the values are formatted keeps the wire format identical for callers already in the working culture.

For the terms, the code already relies on Newtonsoft. `JsonConvert.ToString(string)` returns a fully quoted, escaped JSON string literal, so it replaces both the surrounding `\"` pieces and the raw value. A null term would otherwise produce JSON `null` or throw, depending on the overload. I'll coalesce to "" so the server still gets an empty string, which is probably what it sent before, since concatenating null gave `""`. The brand ID is an int. Int formatting carries no decimal separator, but a group separator can't appear in plain `ToString` of an int either, so I'll leave it alone.

Other files build the same kind of body. The customer web service's GetCustInfoAsync concatenates pos.Latitude and pos.Longitude in the same way, so it gets the same invariant formatting and needs a `System.Globalization` using. Its "ID" value is still inserted inside quotes. That is a customer identifier rather than free user text, so I won't widen the scope there now. This file also needs the `System.Globalization` using added at the top. I should confirm that a `Newtonsoft.Json` using is already present here, since `JsonConvert` is the serializer used further down for responses.

Edge cases: negative longitudes format as "-87.750344" under invariant culture, which is valid JSON. Doubles that round-trip to exponent form, like very small values, would give "1E-05". JSON accepts that, and real coordinates won't hit it anyway. Terms with Unicode pass through JsonConvert escaping unchanged, or escaped, and the body is UTF-8 either way.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under that culture it should run each affected call against the test server and assert on real results, not just the absence of an exception. The checks: the nearest bar name for a known coordinate, a single hit for a term search, the autocomplete count for a known brand prefix, the bar count for a brand ID, and the customer's DistanceView. That proves the coordinates parsed as the intended values, because wrong or unparsed positions would change the distances and results. A separate case with a quote in the search term would be worth adding as well.